When the wait screen is shown without text and a message is set only after the display delay has passed, the message never appears and the screen stays blank. A message set at any time should become visible once the delay is over.

Right now the static message setter writes straight into `ActiveInstance.Message.SetText`, which skips the instance's own `SetMessage`. `ShowUIAfterDelay` waits `cachedDelay` and then, as its comment says, keeps the screen hidden if there is no text. So when the text arrives later, nothing turns on `BG`, `Message` or `MessageContainer`, and the user sees an empty overlay that blocks input. I'll route the static call through the instance `SetMessage` so all message handling lives in one place. The coroutine will set a `delayElapsed` field once the wait is done.

Inside `SetMessage`, I activate `MessageContainer` when the new message is longer than one character. If the delay has passed, `BG` is non-null and the resulting text is non-empty, I enable `BG` and `Message`. Before the delay, I leave `BG` and `Message` to the coroutine so the grace period still holds. A test should cover two cases. A message set after the delay must show immediately. A message set before the delay must stay hidden until the delay ends.